On the mileage (amount) screen, clicking a customer who has mileage entries fills the detail grid and shows their total. If I then click a customer with no mileage, the grid empties but the total box keeps showing the previous customer's figure. The total should read 0 for such a customer, so nobody misreads another customer's balance.

In FrmAmt, the row-click handler for dataGridView1 takes f_custseq from the current row and clears dataGridView4. It then runs the mileage query and refills the grid. txttotamt is probably only written while result rows are processed. When the query returns nothing, the field is never touched, so it keeps the value from the last customer clicked. I'll reset txttotamt.Text to "0" right after the grid clear. Doing the reset there, next to the existing clear, means every click starts from a known state and any rows found overwrite it as they do now. The alternative is to special-case an empty result after the query, but that is more branching for the same effect.

The test sets up one branch with two customers. It gives only the first an order with 300 mileage. It searches by the shared name prefix, clicks the first customer and expects "300". It then clicks the idle customer and asserts that dataGridView4's f_amt column is empty and txttotamt reads "0".